The ampersand-escaping scan and the stream-reading helper in the syndication code are hard to follow. The scan's local index variables carry opaque names like naIndex, nidx2 and cx3, and the reader helper stores its result in a throwaway variable before returning it. Anyone reviewing the delicate CDATA and ampersand handling has to decode what each index means. The wanted outcome is code that reads clearly, with behaviour left exactly as it is, so later fixes to this logic are safer to make.

The scan walks entireDoc from docIndex. Each pass finds the next '&' and then searches for "<![CDATA[" only in the span before that ampersand. A missing hit is clamped to docSize. docIndex moves to whichever comes first. When it is a CDATA start, the code looks for "]]>". If there is none, it copies to the end of the document. Otherwise it copies up to and including the three-character terminator and resumes after it. The logic is fine, but naIndex, nidx2 and cx3 tell a reader nothing. I'm renaming them to ampersandIndex, cdataIndex and cdataEnd. The existing comments already describe those roles, so the names will now match the prose.

I'm deliberately keeping this a rename and not rewriting the loop. The comment notes that an ampersand inside a CDATA section can be reached first and still be rewritten, because the CDATA search is bounded by the next '&'. Changing that is a behaviour question, not a readability one, so it stays out of this change. The same goes for the "+= 3" and the clamp-to-docSize convention: same values, clearer names. In the reader helper I'm returning sr.ReadToEnd() directly. The StreamReader still gets the chosen encoding, and detectEncodingFromByteOrderMarks stays false.

The related files get the same treatment: isPermeLink becomes isPermaLink, and hash and signature temporaries are inlined. These edits shouldn't alter outputs, but the old-format ConvertOld paths must keep calling ConvertOld. Tests should pin the escaping output for a few cases: plain ampersands, a fully terminated CDATA block, an unterminated CDATA block, and CDATA that follows an ampersand or contains one. That way any accidental change in index arithmetic shows up.